Creating children in battle code goes through two different helper classes: some calls use GameUtil's AddChild and others GameObjectUtil's. GameUtil has become a catch-all of unrelated helpers, which makes it hard to know where to look or what a call does. Parenting instances should go through the single GameObject helper everywhere, with behaviour unchanged, so GameUtil can be broken up.

This battle spawning code already calls GameObjectUtil.AddChild when it places the actor model at CreatePosition. But the spawn effect under StartPoint, the shadow (yingzi) under the actor object, the test actor, and the flag object still go through GameUtil.AddChild. The fight card UI and UIModel have the same mix. While both helpers are in use, GameUtil cannot be emptied out, and nobody can be sure which AddChild is the intended one. I am moving all of these calls to GameObjectUtil. I am not keeping a forwarding method on GameUtil, since that would hide the duplication instead of removing it. The colour and greying helpers are being split into their own class at the same time, for the same reason.

The risk is in behaviour. I still need to confirm that GameObjectUtil has a two-argument AddChild overload, and that it does what GameUtil's version does: the same parenting, transform reset, and layer handling. If it does not, the spawn effect, shadow and flag would appear in the wrong place. One case needs particular care. When a FlagType is not listed, flag stays null and is still passed to AddChild. I need to check that the new helper treats a null prefab the same way as the old one, and not differently. A test should spawn a battle actor, a test actor and a flag, and check that each ends up under the expected parent with the same local transform as before.